The delete-personal-tools manager still runs its background work through the instance-style helper on the display info object. That helper is going away across the codebase. Its user-selection and summary steps need to keep working, with the same error display, once that is gone.

Today both SelectDeleteTools and FinalUserFeedback call mInfo.BackgroundTaskWithDisplayHandler. They pass a ConditionLocations value (DeletePeronalToolManagerUserSelect_882 and DeletePersonalToolManagerSummary_881) and a delegate. The surrounding refactor moves these helpers onto static classes. For example, the bag reload manager now calls ExceptionHelper.ExceptionDisplayHandler with the location followed by mInfo, and the restore-default code already uses a static ErrorHandlerFactory with mInfo passed explicitly. The instance form will probably no longer resolve, so this file has to follow along.

I'll switch both calls to ThreadHelper.BackgroundTaskWithDisplayHandler. The location stays first and mInfo goes second, matching the pattern ExceptionHelper uses. The delegates stay untouched, including the try block in the summary step, so only the call target changes. I still need to check that ThreadHelper's overload takes a plain delegate in that position, and that no other call site in this class uses the old form. A test should confirm that a failure inside either delegate still reaches the display handler with the same condition location.